When a batch of player data updates arrives, the observer responses for Level_Up_Complete and Level_Up_N_Tutorial get the wrong "old" tutorial step. They currently receive the value after the batch has been applied, so old and new can be identical. Tutorial and level-up reactions that compare the two then misfire. Both handlers should receive the tutorial step as it was before the update.

Inside the per-item loop, both the Level_Up_Complete branch and the Level_Up_N_Tutorial branch read oldPC by calling GetPlayerData for Level_Up_N_Tutorial. By then, UpdateDataPair(DataList) has already run. If the same batch changes the tutorial step, the "old" value passed to CSObserverProcess is really the new one. The method already guards against this for other values: it samples GetCurSpecialState before applying the update and builds oldValues per DataList entry for the same reason. It also notes that level and nation are deliberately read after the update, and I leave those reads alone.

For the Level_Up_N_Tutorial branch, the item being processed is the tutorial variable itself, so oldValues[i] already holds its pre-update value and should be used directly. The Level_Up_Complete branch is different, because the tutorial step may not be in DataList at all, or may sit at a different index. Searching oldValues for it is awkward, so I'll read Level_Up_N_Tutorial once, before UpdateDataPair, next to the special-state sample, and use that snapshot. A test should send a batch that changes Level_Up_N_Tutorial together with Level_Up_Complete, and one that changes Level_Up_N_Tutorial alone. In both cases it should assert that the observer receives the previous step as the old value.